In the Summoner branch of the unit-picking code, the random index is held in a variable called `num`. The name says nothing about its role, so the exclusion check and the lookup are harder to follow. The variable should have a descriptive name, with no change in behaviour.

When the parent unit's entity name is "Summoner", the code picks a random index from 0 up to `database.Units.Count`. It rerolls while the index equals 46 or 52, then returns `database.Units` at that index. The generic name `num` hides that the value is a position in the unit list. A reader has to trace it to the return line to see that the 46 and 52 checks are indices, not IDs or counts. I'll rename it `unitIndex` in the declaration, the while condition, the reroll and the return.

This is a rename only. The random range, the two excluded values, the reroll loop and the returned unit stay exactly the same. The "Peasant Barracks" branch and everything after it are untouched. I'm not touching the magic numbers 46 and 52 here, because giving them meaning would need knowledge of which units sit at those positions, and that needs a separate look. No behavioural test is needed. A build is enough to confirm that every use of the old name was renamed.